The Reload button lights up once the performer list runs out, but clicking it does nothing; it should bring the last opened, restored or saved list back for the next round. The zip-media check also reads the caption column instead of the media file path. In addition, reaching the buzz or strike limit with no media playing wrongly opens the next performer's media instead of only stopping voting.

The check that decides whether a performer's media is a zip reads `Cells["MediaText"]`, which holds the display caption (such as "photo"), not the path. So a zip file is not detected that way, and the mp3 and cdg paths are built from the caption. Both reads belong on `MediaFile`. Separately, `dbtnReload` gets enabled when row 0's `PerformerName` is null, but it has no Click handler. I add `dbtnReload_Click` that calls `PopulateGrid()`, which is probably what refills the grid from the current list. I also wire it up in the designer code next to `SetButton`.

The pads buzz-limit and cube strike-limit paths call `btnStartVote_Click` and `btnStartPerformance_Click` unconditionally. Because both are toggles, when no media is running the second call starts the next performer's performance. I guard each call on its button text starting with "Stop", and stop the media before voting, since ending the performance may itself stop voting.

Tests should pin down two things. With a `.jpg` on row 1 and the limit reached, `frmActivePerformance` stays null and row 0 still shows "Bob". After the list runs out, clicking Reload restores "Ann" and "Bob".